Test setup repeats the same few lines in many places: create a disabled GameObject, add a manager component, and register it as the singleton, sometimes through reflection. This is noisy and easy to get wrong. Crop and animal tests should stand up these inactive singletons in one short, uniform call.

In the CropTests setup I build a disabled "PlayerVision" object, add PlayerVision, and push it into the static Instance property with reflection. Then I do the same for "PlotAreaManager", assigning PlotAreaManager.Instance directly before setting m_PlotAreas to an empty array. AnimalTests has the same pattern, through a local Asleep<T> helper and reflection on CropManager's ms_Instance. Each manager exposes its singleton differently: a property with a setter that probably isn't public, a public field, or a private static field. So every test has to know those details. I'll move this into GameScene.Inactive<T>(name), which creates the inactive object, adds T, registers it as the singleton, and returns the component so calls can be chained into SceneData.Set.

The helper has to handle each way a singleton is exposed. Where Instance is set by an accessor it can't reach directly, it probably has to fall back to reflection. The objects must stay inactive so Awake doesn't run before fields like m_PlotAreas are filled in. The crop test should still find PlotAreaManager.Instance with empty plot areas and a registered PlayerVision once go is activated and a frame has passed.